Our debug logs drop information. Calls like the "Get Profile..." message and the "GetRequests result" dumps pass a value, but it never shows up in the log. The user agent and the serialized response payloads should actually appear in debug output so we can diagnose client requests.

Right now `m_Log.DebugFormat` is called with a format string that has no placeholder. In this controller that happens for "Get Profile..." with `GetUserAgent()`, and for "<== GetRequests result for Quote" with the JSON from `JsonConvert.SerializeObject(userData, ...)`. DebugFormat does composite formatting, so any argument without a matching `{0}` gets silently ignored. The user agent is lost, and so is the serialized profile. That second loss is worse because the logging is already gated on `IsDebugEnabled`, `LogReadRequests` and `LogDetailed`. So we pay for serialization and then throw the result away. The fix is to add `{0}` to each format string. I could switch to string concatenation instead, but keeping DebugFormat leaves formatting lazy.

The same pattern appears in many other controllers, so I'll fix all of them consistently. Some of those calls pass a trailing `false`. An extra argument that no placeholder references is harmless, but the line still needs a look. A test should capture log output and check that both the user agent and the JSON appear.